Three behaviours in the folder scanner are wrong. The check for whether all watched folders share one priority returns true when a folder without a priority comes before one with a priority, so null then 2 counts as uniform. The worker loop can miss a wake-up signal sent while it is busy with a task, and then sits through a full wait. A failed StartProcessing leaves ProcessingStarted set to true. Each should report the real state: mixed priorities count as mixed, new work is picked up promptly, and a failed start reads as not started.

The priority check uses uint.MaxValue both as "nothing seen yet" and as "the previous folder had no priority". A leading null therefore leaves the marker looking untouched, and the comparison for the next folder is skipped. That is why null,2 yields true while 2,null yields false. I want to track the first iteration with a separate boolean. Then every later folder compares its priority, with null mapped to uint.MaxValue, against the previous one. This makes null,2 and 2,null both false, keeps null,null true, and leaves empty and single-entry lists true. It also removes the odd mix of the `?? 0` and HasValue tests. One side effect is that an explicit priority equal to uint.MaxValue now compares equal to "none". That probably never happens in practice. The comment traces need updating to match the new results.

In the worker loop, _continueEvent.Reset() runs after the task has been processed, just before the wait. If someone calls Set while a task is running, that reset wipes the signal. The worker then waits out the full interval even though new work is queued. I would move the reset to the top of each pass, before dequeueScanTask. Any Set made after that point either leaves work that this pass finds, or ends the following wait early. A signal that arrives between the reset and the dequeue is harmless, because the dequeue will see the work anyway.

StartProcessing sets ProcessingStarted before it creates the thread, and on failure the catch block only sets ScanProcessState back to Inactive. I would also set ProcessingStarted to false there and correct the comment. Tests should cover the priority sequences listed above and check that ProcessingStarted is false after a forced start failure. A timing test should show that a Set issued during task processing shortens the next wait.